PresenzeErrori still returns its validation and save results through the old `Errors` codes. Related classes such as Curricula have moved to the shared `ErrInt` result codes. This class should report the same way, so callers handle every record class uniformly.

Today PresenzeErrori's validate function returns `Errors.ErrorValida` when `ValidateOnError` is set and `Errors.NoError` otherwise. `Salva_SettaProprietaClasse` returns `Errors.ERROR_SET_CODICE` when `_Codice` is empty and `Errors.NoError` after converting `Timb`/`Timb_S`. Curricula now returns `ErrInt.NoValidate`, `ErrInt.DbCommandFailed` and `ErrInt.NoErr`, and imports LormeTo instead of GeaLibrary. Callers comparing against one enum would misread results from a class still on the other. So I map each value directly: validation failure to `NoValidate`, a missing code at save to `DbCommandFailed` (matching how Curricula handles an empty key), and success to `NoErr`.

I keep the control flow and the `Timb` conversions as they are and only swap the return values. I still need to check this file's imports, because `ErrInt` probably comes from LormeTo. I also need to check whether `Elimina` or the callers compare against old `Errors` values. A test should confirm that an empty `_Codice` yields `DbCommandFailed` at save and `NoValidate` at validation, and `NoErr` otherwise.